The blob helper functions misbehave when used against real storage endpoints. Addresses given with https are rebuilt and sent as plain http, also for parent containers derived from them. HEAD, PUT and DELETE calls leave their responses open, so repeated calls can run out of connections and hang. A failure with no HTTP response, such as a refused connection or DNS error, surfaces as a confusing null-reference error instead of the real network error. An error body that is not XML breaks error reporting entirely. All of these should surface sensible results or errors.

Right now the URI wrapper keeps host, port and path but not the scheme when it parses an address. `ToUri` builds a fresh `UriBuilder` that defaults to http, and the parent-creating method copies host, port and shared key but nothing about the scheme. Any https address is silently downgraded on its way back out. I'll store the parsed scheme in a new field, copy it into the parent, and set it on the builder in `ToUri`. The field defaults to `Uri.UriSchemeHttp`, so wrappers not built from a parsed string keep today's http behaviour rather than getting an empty scheme.

The second problem is resource handling. The last-modified lookup calls `client.Head()`, reads `LastModified`, and never closes the `HttpWebResponse`. The request execution path assigns `m_response` from `GetResponse()` and leaves it open whatever the method. Open responses hold pooled connections, so after a few calls to the same host new requests block. For the HEAD case I'll close the response as soon as the date is read. For PUT and DELETE I'll close it right after `GetResponse()`, since nothing reads a body from those. GET responses have to stay open because callers probably read the stream from `m_response`. I should check that no caller reads headers from a PUT or DELETE response after this point, though headers generally survive closing. While there, I'll reword the `LastModified` comment: the conversion to local time happens because `ToUnixMillis` takes local ticks and converts to UTC itself, so the result does not depend on the time zone.

Third, the `catch (WebException e)` passes `e.Response` straight to `ParseResponseError`. On connection failures, timeouts and name-resolution errors that response is null, and the parser fails with a null dereference that hides the real cause. If there is no response, I'll rethrow the original exception unchanged. That keeps the stack trace and message, which beats inventing a wrapper with less information.

Fourth, `ParseResponseError` assumes the body is XML. Proxies, gateways and some service errors return HTML or an empty body, and `XmlReader` then throws `XmlException` out of the error path, masking the HTTP failure. I'll wrap the read loop and, on `XmlException`, fall back to the numeric status code and `StatusDescription` when `errorResponse` is an `HttpWebResponse`. If it is some other response type, code and message stay whatever was parsed before the failure, which may be null. That matches the existing case where the body holds no Code element. One edge case: a body can be valid up to the Code element and then break, in which case the fallback overwrites a partially parsed code. That is acceptable, because the status code is trustworthy.

Tests should check several things. An https URI must round-trip through `ToUri` and through the parent wrapper with its scheme intact. A URI built without parsing must still produce http. Many HEAD, PUT or DELETE calls in a row against one host must not stall. A connection to a closed port must surface the original `WebException`. An error response with a non-XML body must yield the status code as the code and the status description as the message.